FormatAsTime gives a wrong string when the fractional seconds round up to a whole second at the chosen number of decimal places. With two places, 3599.999 seconds should read "1:00:00.00". The carry must reach the seconds, minutes and hours so the displayed times are correct.

Right now FormatAsTime casts the value to int, which truncates toward zero, to get whole seconds. It then formats the leftover fraction with "F" and the clamped DecimalPlaces. A fraction like 0.999 at two places formats as a whole one, but the seconds have already been fixed at 3599. So the whole-second part never gets the carry and the output is malformed. My fix is to round val to decimalPlaces, using MidpointRounding.AwayFromZero, before splitting it. Then 3599.999 becomes 3600 and every field rolls over naturally. The other way would be to check after formatting whether the fraction came out as one and carry by hand. That adds branching for a problem that rounding up front removes entirely. I only round when decimalPlaces is above zero, so the zero-place case keeps its current behaviour.

In this test file I add a case that hits the worst rollover: seconds, minutes and hours all carry at once. I feed 3599.999f and expect "1:00:00.00". I pass CultureInfo.InvariantCulture as the FormatProvider so the decimal separator is pinned to '.'.